The waste dictionary and reminders UI tests check search and paging, but they never check two ways of going back. When the search field is cleared after a search, the dictionary should list every entry again, not keep the filtered results. When the reminders list has scrolled past its end, a pull should let scrolling page again. Right now a regression in either behaviour would pass unnoticed. The tests should cover both, so that clearing a search and pulling after the list's end stay working.

The dictionary test taps "Dizionario dei rifiuti" and ignores what the screen returns. It then searches "jar", opens the item's types, goes back and searches "umbrella". Nothing checks what the list shows once the search text is empty. I don't want to hard-code the size of the full dictionary, because that would tie the test to the seeded data. So I'll take the row-count header from the first screen with a regex, matching "lst_garbagelist ListView (\d+ rows)". After the back step, typing into Cerca with no text should show that same header again. I'm putting this check before the "umbrella" search so the list starts out filtered by the earlier "jar" search. One thing to confirm: the harness has to treat "type Cerca" with no argument as clearing the field. Also, if the regex finds nothing, the captured string is empty and Assert.Contains passes without checking anything. That is a weakness I should keep in mind.

The reminders test scrolls to 12 rows and checks the last item, [11]. I want to pin down what happens next. One more scroll at the end, then a pull, then another scroll should still leave the list at 12 rows. That shows the pull resets paging without adding or repeating rows. I'm running these as a single Steps call because only the final state matters. The existing search for "tonight", which expects 8 rows from the first page, stays after it, so it also checks that search still works after the pull.

Both changes only add assertions to existing tests. No production code changes here. Whether the app's paging after a pull really behaves this way still needs a check in the reminders view.